In the undo/redo actions, calls through the spread view's owner go to members with meaningless names like `p_b` and `m_kx`. That makes the sheet-insert and error-reporting code hard to read and maintain. The owner's workbook and its error-raising helper should be reached through descriptive names, and behaviour should stay the same.

In the sheet-insert undo path, the table-rename step reaches the active sheet through `spreadView.Owner.p_b`, cast to `Workbook`. The exception handler reports failures through `spreadView.Owner.m_kx(...)`, passing the view, `false`, a default `EditError`, -1 and -1, the exception message, the exception and `false`. The same opaque names appear across the other undo/redo actions (cut, batching), so a reader cannot tell what they do. I'm switching these call sites to the descriptive owner members `Workbook` and `RaiseErrorWithDefaults`, which are presumably defined on the owner in the same effort.

This is purely a rename. The arguments stay the same, the cast to `Workbook` stays, and the null check on `spreadView` before raising the error stays. I still need to confirm that the owner actually exposes these members with matching signatures, and that every other caller of the old names is updated. Otherwise the build breaks. Tests should show that undoing a sheet removal still renames tables and reinserts the sheet at `sheetIndex`. They should also show that an exception during the action still raises the owner's error event and returns false.